The equipment view crashes in two situations. Tapping the service-request action crashes when the equipment has no space. A refresh also crashes when the equipment is not found in the selected building. Both cases should be handled gracefully so the screen stays usable instead of throwing a null reference.

Two spots in this view model assume an object is present. The MakeServiceRequest command builds a "faults?sp=...&eq=..." route by reading Space.SpaceId directly. When Space is null, the command throws instead of navigating. In the refresh path, the code looks up equipVM via SelectedBuilding.GetEquipment(_equipId). It already uses a null-conditional call for UpdateFromModel, but it then passes equipVM to UpdateEquipment unconditionally. That method probably dereferences its argument, so a missing equipment entry crashes there.

The smallest fix matches the existing null-conditional style. For the route I use Space?.SpaceId, which gives an empty sp value rather than an exception; the faults page probably has to cope with that, and it still needs a look. For refresh, I only call UpdateEquipment when equipVM is non-null, which keeps the current state in place. Tests should cover a null Space navigating without throwing, and a refresh for an unknown equipment id leaving the view intact.